The chart rendering code is hard to read and maintain because several central names tell you nothing. The horizontal and vertical text alignment values are opaque identifiers, and so are the bar group type, its location field and several helpers and fields used in bar, annotation and stock rendering. Anyone reading the label-offset or bar-layout logic has to work out from context which value means "shift back" or "shift forward". I want these given clear, descriptive names everywhere they are used, so the code explains itself. Rendering output must stay exactly the same.

In this file the circular-string offset code compares `m_enumHorizontalAlign` and `m_enumVerticalAlign` against `Alignment.rbgfn` and `Alignment.rbgfo`. The unrotated branch subtracts half the measured width or height for one value and adds half for the other. The rotated branch sets `x`/`y` to `-maxX`/`-maxY` for one value and `-minX`/`-minY` for the other. Any other value leaves the coordinate as it is. Going by that behaviour, `rbgfn` is the near edge and `rbgfo` the far edge. Elsewhere `rbgsk` is used for centred value labels and annotation text, so it is the centre. I plan to rename them `Near`, `Far` and `Center`.

The bar code has the same problem. The bar group type is `tawdf`. It appears in `List<tawdf>` parameters, in the `Comparison<tawdf>` used to sort by location, and its `rbkvf` field is the X value that gets mapped through `ValueToCoordPx` or the segment mapping. I'll call the type `BarGroup` and the field `Location`, because that is how the ByLocation sort and the pixel mapping use it.

Several calls go through `ValueToCoordInternal` on the Y axis, for example for base level, bar top, stacked sums and the `m_bReversed` branches. I want these to read as `ValueToCoord`. Before I switch the calls, I need to check whether a `ValueToCoord` with the same `(value, length, start)` signature already exists on the axis, and whether it does anything beyond the internal version, such as clamping or log handling. If it differs, the bar heights could shift by a pixel. So the name change must be a pure rename, not a switch to a different overload. The other files also pass `(0d, top, height)` through this method, with top and height in the opposite order from the `(length, start)` used here.

I'm choosing a straight rename over adding aliases or obsolete shims. These members are used in several rendering files, and keeping both names would only prolong the confusion. The same pass covers the related names in the other renderers: the first and last bar group fields on the axis, the shape-fill helper, the point rotation helper, the annotation batch-text list, the fill gradient colour field and the marker-size correction helper. The renames have to be applied to every caller together, or the build breaks. I also need to check the enum members' numeric values. If alignment is serialized or stored anywhere, renaming must not reorder or renumber them.

The comments around the alignment code still describe behaviour in terms of `rbgfn` and `rbgfo`, including the 40x10 box at 90 degrees example. They should be updated to the new names or they will mislead. I'll also search the rest of the project for remaining references, including XAML, reflection or string-based lookups, since the compiler won't catch those.

Tests should confirm that behaviour is unchanged. For the label offset, a 40x10 box rotated 90 degrees with near alignment on both axes should still give an offset of (-5, -20), and at angle 0 the rotated and unrotated branches should agree. The near and far cases should keep their half-size shifts. For bars, a ByLocation layout should still sort the groups in place by location, and the same series should produce identical rectangles, heights and base-level positions as before, with both reversed and non-reversed Y axes.